The chat requests class has fallen out of step with the rest of the networking code. It still fetches its HTTP client and its error strings through older helpers that the other request classes no longer use, so it diverges from the shared setup and may not build at all. It also parses a successful conversation-list reply into a general conversation type instead of the type meant for that list. The class should use the same shared HTTP client and plain Android string lookup as its siblings, and a successful conversation-list reply should arrive as the proper list type.

Each of the four chat methods (conversation list, user messages, delete messages, delete chat) runs the same guard sequence. It checks the purchase state, then `AppSettings.ShowChatBox`, then whether the decoded key is present, and throws with a localized message if any of these fails. After that it builds a form, posts it through `DeepSoundApi.ApiPost()` to an endpoint in `InitializeDeepSound.ApiEndpoints`, and reads `api_status` from the body. Every message comes from `AppTools.GetLocalString`, including the `Lbl_Error_Exception` prefix in the catch. On success, the conversation list is deserialized into `ConversationObject`.

The surrounding request code has moved to one client accessor, `DeepSoundApi.GetClient()`. The message-protocol requests and the per-chat requests now post through it, and they use `Android.App.Application.Context` directly where they previously went through an app helper. The chat endpoints this class posts to (`GetConversationList`, `GetUserMessages`, `DeleteMessages`, `DeleteChat`) are now declared as `Url(...)` properties on `ApiEndpoints`, so those targets line up. What remains out of step is how this class obtains its client and its strings. `ApiPost()` and `AppTools.GetLocalString` are probably gone or on their way out, and I still need to confirm that nothing else in the project calls them.

I considered keeping a thin local wrapper for string lookup. Calling `Android.App.Application.Context.GetText(...)` inline is simpler and matches what the sibling files already do, and it avoids introducing a new helper used only here. `GetText(int)` returns a string, so concatenating it with `e.Message` in the catch still works. Because the methods use `ConfigureAwait(false)`, the catch can run on a thread-pool thread. That is fine for the application context: unlike an activity, it is not tied to the UI thread.

For the reply type, the other per-chat method has been renamed to `GetConversationListByChatAsync`. That probably means the user-level list here should be clearly separate from it, and its reply should deserialize into `GetConversationListObject`. I expect that type lives in `DeepSoundClient.Classes`, so the file needs that using directive. I should check that the type's fields match the `/get-conversation-list` reply. Callers that cast the `dynamic` result to `ConversationObject` after a 200 also need updating, or they will fail at runtime rather than at compile time. The XML summary for this method names the result type and has to be updated along with it.

Some things stay exactly as they are. The guard order is unchanged: the disabled chat box is still reported before a missing key. The empty `userId` fallback to `UserDetails.Username` is unchanged. So are the form fields, the 400/404 mapping, and the rule that a body which is not JSON lands in the catch as 404. Only the message source, the client accessor and the success type change.

A test should check three things. A 200 conversation-list reply should produce a `GetConversationListObject` with its entries filled in. Turning off `ShowChatBox` should return 404 with the `Lbl_Error_Exception` text followed by the chat-box message, and no request should be made. A non-JSON body should still come back as 404. For the other three methods, the test should confirm that each one posts to the matching endpoint path through the shared client.